The server now reports consistency problems in a plan's feature set. Examples are a feature that a lower plan offers but a higher plan lacks. The client's plan data drops these reports, so admins cannot see them. The plan data should carry them through so they can be shown.

ProductPlanDto today carries only the plan's own fields: IsActive, SortOrder, CreatedAt and the rest. Any warnings list the server adds to the plan payload is ignored on deserialization. I'll add a nullable Warnings list, so an older server that sends nothing still reads as null and not as an empty set. Each entry gets its own small type. It has a Code naming the rule, an optional FeatureCode, optional LowerPlanCode and HigherPlanCode saying where the rule applies, a Count of affected features, and an optional Message. I make it an immutable sealed record because it is read-only data from the server, unlike the mutable plan class.

I don't want to model the rules as an enum. An unknown code should pass through, not fail to deserialize. The property names probably need checking against the server's JSON casing. A test should deserialize a plan both with and without warnings and check every field round-trips. It should also check that a missing list stays null.